The engine sound never plays at full loudness while driving. Even with the motor engaged it sits noticeably below the master volume. It should reach the master volume while the player is driving and still quieten once the motor stops.

When motorInput is nonzero, Update sets audio.volume to 1. The next check then caps it at uni_mastervolume minus 0.5. That cap is below the floor at master minus 0.4, so the floor check always fires and snaps the volume to master minus 0.3. The cap and the floor contradict each other, and the engine can never sound louder than master minus 0.3, whatever the input. The cap is the part in error, so I'll change it to the master volume itself and leave the floor as it is. I won't widen the floor instead, because that would not let the volume reach master.

A test should hold "up" for a few frames and expect the volume at 1, probably with master at 1. It should then release and, after some frames, expect the volume to settle down near the floor band, roughly 0.59 to 0.7. Whatever lowers the volume after release is in code I still need to check.